Running computer backsolving on a sub-repertoire gives the wrong value when one reply has no computer evaluation and another does. With 1.e4 answered by both 1...e5 (no evaluation) and 1...c5 (evaluated), the position after 1.e4 should take the evaluated reply's value. Instead it keeps the missing-value placeholder, so backed-up evaluations in the repertoire are wrong. The maintenance test should cover this case.

In DoBackSolvingComputerEvaluation, the first evaluated child is always taken. After that, a child replaces the best only if ComputerEvaluationIsBetter says it is strictly better for the side to move. A missing position returns double.MinValue. After 1.e4 it is Black to move, and a lower number is probably better for Black. So once MinValue has been taken as the best, no real evaluation can beat it, and the -0.5 from 1...c5 is lost. The change to the backsolver lets any child replace the best while the best is still MinValue. Skipping MinValue children outright would be another way. The chosen one keeps the existing order and tie rules and only stops a placeholder from being kept as the best.

To pin this down I am extending MaintenanceRunsOnTheSubRepertoireAndTheLayoutIsReset. I keep the IChessboardGui that NewRepertoire returns, step back one move and play c7–c5. Then I take the PositionManager from _arrbomPositionManager and give only the position after c5 a ComputerEvaluation of -0.5. After the maintenance runs, I assert that the stored position after e4 holds -0.5. The test probably depends on e5 being visited before c5, since that is the order that exposes the bug.